When the database refuses to save a scale card, whether it is new or edited, the scale card dialog currently says nothing. It carries on as if the save worked. The user gets no warning, and the hotkeys that belong to the card can be written even though the scale row itself was never stored. Instead, the user should see the database's error message, nothing from that save should be kept, and the dialog should stay open. Separately, hovering over the clear and open-file buttons should stop building up tooltip objects.

Both save paths in the scale card, the insert with the `@dosya` parameter and the update keyed on `Global.ScaleID`, wrap `ExecuteNonQuery` in `catch (Exception) { }`. A refused write is swallowed, and the code still calls `trn2.Commit()` and `cnn2.Close()` and runs whatever follows. That probably includes the hotkey writes and closing the form. The user believes the card was saved when it wasn't.

In each catch I will call `trn2.Rollback()`, close `cnn2`, and show `Hata.Message` in an error MessageBox with `Global.Msj015` as the caption. Then I return. Returning matters as much as the message, because it skips the commit and everything after it, so no hotkeys are saved for a row that doesn't exist and the dialog stays open for the user to correct. I could let the exception propagate instead, but that would leave the transaction and connection open and give the user no useful feedback. A test should make both INSERT and UPDATE on TeraziTbl abort with a known reason. It should then check that two error messages carrying that reason appear, that the existing scale row is unchanged, and that HotkeyTbl stays empty.

The hover handlers for `BtnTemizle` and `BtnDosyaAc` each create a new `ToolTip` on every hover and never dispose it. I will keep a single readonly `tp` field that both handlers share and only call `SetToolTip` on it. Then in `Dispose`, when `disposing` is true, I will dispose `tp` alongside `components`. `tp` isn't registered with `components`, so it needs its own dispose call.